The checkout code checks CashGuard results against status names that the CashGuard component does not offer, so it no longer builds against that component. It tests payout requests for "not enough funds" and "timeout", and treats a settlement as done when it is "completed". The component reports shortfalls, errors and successful payments under its own names. Checkout should check the statuses the component actually returns. A payout it cannot cover must still be stopped with the missing amount shown, and a failed payment must still show the cash machine's message.

Before the receipt is closed, checkout asks CashGuard whether it can pay out, in three branches. When there is change to give, it asks for the negated exchange. When the cash amount is negative, it asks for that amount. Otherwise it asks for zero. The first two branches show the missing amount and return when the status is NotEnoughFunds. They show the CashGuard message and return when the status is Error or Timeout. The zero branch returns on Error or Timeout. Later, CashGuard.Pay is called for the cash sum, and for the change when no cash was paid. If its status is anything but PaymentStatusEnum.Completed, a message is shown and the receipt is still completed.

The problem is naming. CashGuardStatusEnum and the PaymentStatusEnum under Dradario.Bribera.Client.Component.CashGuard, as the component defines them, have no NotEnoughFunds, Timeout or Completed members. The shortfall is called MissingMeans and a successful payment is Ok. I will map each check to the member that means the same thing. NotEnoughFunds becomes MissingMeans, and Completed becomes Ok in both Pay checks.

Timeout has no counterpart in CashGuardStatusEnum, so those checks can only test Error. I could add a Timeout member to the component to keep the old checks. But the enum belongs to the component and reflects what it actually reports, and adding members it never sets would only hide that. A timeout probably comes back as Error with a message, so the error branch still stops checkout. I still need to check how AskPayout reports a machine that does not answer. If it returns some third status, checkout would go on in that case, and I would want to know that before relying on it. The comment on the zero-request branch mentions an error or timeout, so I will reword it to match what the code checks.

Each check keeps its behaviour: which branch returns, which one shows MissingAmount, and which one shows Message. The negated exchange and the Convert.ToDecimal of PaymentCashAmount stay as they are, and so does the rule that a failed settlement only shows a message. The Pay comparisons use "not equal to Ok". Any other payment status the component has therefore still counts as a failure and shows its message, as it did before with Completed.

Other code that uses these enums probably needs the same renaming. That includes any other call to AskPayout or Pay, such as drawer or return handling. A search for NotEnoughFunds, Timeout and Completed on these two enum types should find the rest, and the build will catch any that are left.

A test with a fake CashGuard should cover these cases. A MissingMeans result for change stops checkout and shows the missing amount. An Error result in each of the three branches stops checkout. Any other status lets it continue. A Pay result of Ok shows no message, and any other result shows the component's message while the receipt is still completed.